NPCs in the gameplay code ignore the player's burrow attack, so burrowing into them does nothing. The NPC should react to a burrow attack the way it reacts to other player interactions. Its decision on whether to damage the player should also depend on whether the player is burrowing, not on whether the player is grounded.

The NPC registers handlers for collision, swipe and bonk interaction events. It has nothing for the burrow interaction, so a burrow attack is never handled. I'll register a handler for BurrowInteractionEvent next to the others. That handler, OnBurrowAttack, still has to be written in this class. Its response probably follows OnBonkInteraction, but I need to check what the burrow event carries.

MaybeDamagePlayer currently sets _damagePlayer whenever PlayerController.Instance.MoveState is anything other than Grounded. With that rule, a burrowing player whose move state is not Grounded can get hit, and a player who is merely grounded is spared. I'll switch the check to !IsBurrowing, so a burrowing player is never damaged and any other state, grounded or airborne, can be. That means grounded contact now hurts, and I should confirm that is the intended behaviour.

Tests should cover three cases. A burrow event reaches the handler. MaybeDamagePlayer returns false while the player is burrowing. It returns true while grounded and not burrowing.